The "less than today" date filter drops records stamped in the last second of yesterday, because it compares against yesterday at 23:59:59 instead of the start of today. It should match every instant before today at midnight, so no late-evening records from yesterday go missing.

Right now the LESS_THAN_TODAY case shifts FieldDate back one day with AddDays(-1). It then builds a LESSTHAN FIELDVALUE fragment with HOUR 23, MINUTE 59 and SECOND 59. The comment says this is compared against yesterday at 23:59:59 rather than today at 00:00:00, and the comparison is strict. A value at yesterday 23:59:59, or anywhere in that final second, is not less than the bound, so it falls out. The simple fix is to stop shifting the date and use today's day, month and year with 0:00:00. LESSTHAN at midnight is exactly "everything before today".

I considered switching to LESSTHANOREQUAL and keeping 23:59:59. That still misses sub-second timestamps in that last second, so I'm not doing it. Dropping AddDays(-1) also means the month and year rollover on the 1st is no longer needed, and the comment has to say the new bound. The same pattern sits in the other filter builders: the dtToday-based one and the LTodayDate-based one. They need the identical change, and the dtToday header comment should stop saying LESS_THAN_TODAY overwrites it. Tests should check that a record at yesterday 23:59:59 is included and one at today 00:00:00 is excluded. They should also run on the 1st of a month and on 1 January.